On the broadcast main screen, the bay and strip front-panel routing selectors no longer lead anywhere useful. Choosing an aux, mix-minus, track bus, stem or master should open that bus type's routing section, but the selectors still point at the old "Per…"-style section names, which no longer match what the routing sections are called. The bus navigation functions are also registered against the bay parameter section, not the bus navigation area they belong to. Please make both sets of selectors resolve to the right sections again so operators can move between buses from the panel.

The group builder sets up several radio-group selection sets. In the bay set, each of Bay.SelectAux, Bay.SelectMixMinus, Bay.SelectTrackBus, Bay.SelectStem and Bay.SelectMaster gets a three-entry array of targets. The first entry is a routing section string such as "BayFPSection.Routing.PerAux", the second is a BayParamFunctionGroups per-section group name, and the third is a bus-details page. The strip set does the same with a single target: StripFP.SelectAux points at "StripFPSection.PerAux", and so on for the other four bus types. The bus navigation set, "BusNavigationFunctions" on "NavPanelFunctions", is anchored with a specifier built straight from AssignerRegularity.BayParamSection.

The routing sections were probably renamed to drop the "Per" prefix, giving "BayFPSection.Routing.Aux", "StripFPSection.Aux" and the like. These targets are plain string literals, so the compiler won't flag a mismatch. A selector whose name matches no section does nothing, and that is the symptom. I'll change only the routing-section strings for the five bus types in both sets. The BayParamFunctionGroups constants and the "BusDetailsPer…" / "BusDetailsBlank" page names stay as they are, since nothing suggests those were renamed. I still need to check the section definitions to confirm the exact new spellings, including the case of "MixMinus" and "TrackBus".

One option is to bring back the old "Per…" names as aliases on the definition side. I'd rather not. That leaves two names for one section, and the stale references would hang on. Pointing the selectors at the current names is the smaller and more honest fix. The specifier arrays stay the same: three nulls for most bus types, and null, null, isBaySection for master. So the bay/section gating of the master details page is unchanged.

For bus navigation, building a FunctionGroupSpecifier by hand from the BayParamSection regularity ties the navigation functions to the bay parameter area. They should sit at the bus navigation root instead. BusNavigationGroups.RootFunctionGroupId.GetFunctionGroupSpecifier() gives the specifier from the identifier that owns that root group. If the root's regularity ever changes, this call site follows without edits. I need to confirm that RootFunctionGroupId and its GetFunctionGroupSpecifier helper give the specifier shape this constructor expects, a one-element array like now.

This goes with a related fix elsewhere. The selected-destination-layer function group is moving from the Multi3 regularity to the Layer regularity. Its new comment says that is the regularity the graphics assigner's selected layer reports and where its layer functions sit. The common thread is making function groups line up with the names and regularities the assigners actually use. I should search the rest of the project for any other "Routing.Per" or "FPSection.Per" literals, including config or layout files that may name these sections. Fixing only this builder would leave a broken link somewhere else.

For tests, I'd build the bay, strip and bus navigation selection sets and assert three things. First, each routing target string resolves to a section that really exists. Second, the bus navigation group's specifier matches the root group's specifier. Third, the master entry still carries isBaySection in its third slot. A check that every selection target resolves to a registered group or page would catch the next rename of this kind, which string literals otherwise hide.